Three race-manager faults need fixing. Starting a race wipes out any other camera pre-cull callbacks registered elsewhere. A player's boat that rights itself before the capsize reset does not get its countdown restored, so a later capsize resets sooner than it should. A player who has already finished can keep gaining laps by crossing the start element again. The instructor boat has the same capsize countdown problem.

In setup I assign OnPreCulling straight to Camera.onPreCull. That throws away every handler already registered, while OnDestroy only unsubscribes mine, so the two sides don't match. Subscribing with += keeps other listeners alive and pairs cleanly with the existing removal. In the capsize check, the branch for a boat that is not capsized sets timeToReset to RESET_TIME. That doesn't touch the player's own countdown. So a boat that dips over and recovers keeps a part-spent playerInfo[i].capsizedTimer, and its next capsize resets early. It should restore capsizedTimer to RacePlayerInfo.capsizedTimeToReset, matching what the reset itself does. InstructorBoatController needs the same else branch and an updated comment.

In the track-element handler, a finished player whose nextGoal is past the last element and who hits element 0 still gets lap incremented. This can also re-trigger the lap == numberOfLaps check. Guarding on finishedPosition == -1 stops post-finish laps. I should probably check whether timeToReset is still used anywhere. Tests should pin three things: a second capsize after early recovery waits the full time, a finished player's lap count stays fixed, and a pre-existing onPreCull handler still runs.